The guest recharge check in CommonNetLogic, used in the ComplexSyncLoginCer and KakaoSyncLoginCer environments, compares the player's login type against the wrong enum, so it does not build. It should compile and still route guests who have a client-generated id into the guest-continue recharge dialog.

In the ComplexSyncLoginCer and KakaoSyncLoginCer branch, the code checks whether GamePlayer.PspLoginType equals PspLoginType.Guest and whether GamePlayer.ClientUniqueUserId is non-empty. Only then does it hand the recharge id to the dialog as args[0], which GuestContinueRecharge casts back to int. The login kinds now live in the LOGIN_TYPE enum (None, Guest, ANDROID_GUEST, Google, Facebook, Kakao, Afreeca). QTGameSdk passes GamePlayer.PspLoginType straight into methods that take a LOGIN_TYPE, so the property is probably typed that way. The PspLoginType.Guest reference therefore does not fit, and the name may even clash with the property itself.

The fix is to compare against LOGIN_TYPE.Guest and leave the condition otherwise alone. Casting or comparing by string would only hide the type mismatch. ANDROID_GUEST is a separate value, and I keep this check on Guest as it is now. Any other places that still name the old enum need a look too. A test should pin down that, in both environments, a Guest player with a ClientUniqueUserId gets the guest recharge path, and that a Kakao player, or a guest with an empty id, does not.